The message queue's ordering, which sends ordinary messages before bulk ones, hard-codes its own list of bulk kinds. The comment above it warns that this list repeats BulkKinds and must be kept in step by hand. If the two drift apart, some kinds get misordered. I want one definition of which kinds count as bulk.

Today the due-row query orders by a literal test, kind IN ('bulk','remind','statement','greet','sms'), then by id. That puts ordinary rows before bulk rows. The comment says this copies BulkKinds and must match it. That is a hand-maintained duplicate. If someone adds a kind to BulkKinds and forgets the query, that kind gets sorted as ordinary and jumps ahead of other bulk traffic. I'll build the ORDER BY from BulkKinds itself and drop the warning from the comment. This is the same move being made elsewhere, where repeated invoice type lists are built from shared pieces.

The splice puts BulkKinds directly after IN, with no added parentheses. So BulkKinds probably has to be a parenthesised, quoted list already. I need to confirm its exact form, and check where else it is used, since the extra filter may splice it in too. Both values are fixed in code, not user input. A test should pick a due row of each bulk kind alongside an ordinary row and confirm the ordinary one comes first.